The connection code doesn't build against the updated units API, whose LengthUnit enum now uses full names such as Inch, Meter, Foot and Millimeter. AdjustGeometry_GetInitialL still uses the old short names. It needs to compile again, and its metric/imperial choice of default length must stay the same.

AdjustGeometry_GetInitialL reads the global length unit. If the unit is none of inch, metre or foot, it returns 50 mm. Otherwise it returns 2 in. The check still uses LengthUnit.In, LengthUnit.m and LengthUnit.ft. Other files are moving to the full member names: Millimetre and Centimetre become Millimeter and Centimeter, and the cases for Decimeter and Microinch are dropped. So the short spellings here probably no longer exist in the enum, and this file fails to compile. The fix is to swap in Inch, Meter and Foot with the same logic.

I'm keeping the if-chain rather than turning it into a switch like the sibling files. The metre case is odd: it falls into the 2-inch branch here, while the other files treat Meter as metric. That may be a real bug, but changing it would change behaviour. This change is only a rename, so I'll flag it for a look instead. A test should pin down the value for each unit, especially Meter and Millimeter.